In the siege top GUI, the method that lays out building health indicators uses a loop counter named `cubeBuildingCount`. The name suggests a total or something specific to cube buildings, but the variable is really the position of the current building in the sequence. Rename it so the method reads correctly and is easier to maintain, with no change in behaviour.

`setHeadIndications` walks the `healths` enumerable and keeps an integer counter. It uses that counter to grow `indicators` with nulls until the slot exists. If the slot is empty, it instantiates `buildingHealthIndicator` there, parents it, and positions it at `firstPos + posDiff * counter`. It then sets the health shader float on that slot and increments the counter. So the counter is purely the zero-based index of the current building. The name `cubeBuildingCount` misleads on two points: the method is generic and is not tied to cube buildings, and the value is an index, not a count. A reader could easily mistake it for a total.

I'm renaming it to `buildingIndex` everywhere in the method: the list-growing loop, the null check, the instantiation, the position offset, the shader call and the increment. The variable is local, so nothing outside the method changes, and behaviour stays identical. I considered switching to a for loop, but `healths` is an `IEnumerable<float>`, so keeping the foreach with a manual index is the smallest change. No new tests are needed beyond checking that the code still compiles.